The change journal labels driver work inconsistently. Installing a runtime component or a driver update is recorded as "Optimized". Exporting all drivers to a backup folder is recorded as "Cleaned". Other modules use a similar mix of ad-hoc kinds such as FileDelete, Uninstalled and RestoreSetting. Because of this, grouping or filtering the journal by what was touched gives misleading results. Every reversible module should file its entries under a small, consistent set of categories that say what kind of thing changed: a package, files, a service, a setting, and so on. The driver module should use those categories too.

The driver module's journal description method returns an UndoInfo for three situations. The first is a runtime component install, reached when check.Runtime is set and the action is null or "install-runtime". The second is a full driver export, reached on DriverFix.ExportAll or the "export-drivers" action. The third is an actual driver update from a DriverUpdatePlan. The runtime and update paths tag every entry, whether failed, not reversible or undoable, as ChangeKind.Optimized. The export path tags its entries as ChangeKind.Cleaned. These kinds describe intent ("made better", "cleaned up") rather than what was changed. They also overlap with what other modules mean by the same words, so the journal cannot reliably say "these entries installed or removed packages".

The kind enum is being reorganised around the object that was changed. Other modules are already moving to it. Update removal uses Package. Services uses Service. Anti-tracking uses Setting. Startup and removed scheduled tasks use Startup. Deleted files use Files. Registry deletions use Registry. The install monitor's summary uses Other. For drivers, both a runtime install and a driver or firmware update put a software package on the machine, so those entries become ChangeKind.Package. The export only copies driver files into a backup folder and changes no driver, as the user-facing text already says. ChangeKind.Files fits it better than Cleaned or Package.

I could invent a driver-specific kind. I'm not doing that because the point of the new set is that it is small and shared, so journal views can group across modules. Firmware updates (plan.Offer.IsFirmware) stay under Package and are not split out. The irreversibility is already explained in their text, and the kind only answers "what was touched".

The Undoable call at the end needs more than a renamed kind. It currently passes the explanatory sentence as `text:`. The services and anti-tracking modules pass theirs as `note:`, and anti-tracking also drops its `needsElevation`/`caveat` arguments. That suggests the Undoable signature now takes `note`. So I'm switching this call to `note: text + point`, keeping the restore-point suffix appended as before. I still need to check that Undoable's other parameters still have defaults that suit a driver rollback. In particular, if elevation used to be inferred from a flag, I need to confirm that removing an INF is still treated as needing admin.

The edge cases stay as they are. A failed install, or a missing stored result (`result is not { Success: true }`), still yields a Described entry. An update with no identified new INF still yields NotReversible, with the backup folder and restore point appended when present. Only the kind changes on those branches, and no condition changes.

Besides these files, the ChangeKind enum itself and ChangeCatalog need updating. RemovalReport calls ChangeCatalog.DefaultIrreversibleReason with Package, so the catalog probably needs reasons and display labels for the new members. Any stored journals that hold the old names will need a mapping when they are read back; I have to check how the journal serialises Kind. Tests should pin down the kind for each driver branch: Package for runtime success and failure, update failure, firmware, the unidentified-INF case and the undoable update, and Files for both export outcomes. They should also check that the undoable entry's note contains both the rollback explanation and the restore-point note.